The design model's enumerations for clause types, rule parent types, repeater choices, selection types, question types and comparison types now use new member names. The rule evaluation code still refers to the old names, so it no longer builds against the model. Other runtime classes that read the same model (conditions, filters, datasource questions) have the same problem. I want rule evaluation to compile against the renamed model and to behave exactly as before: same pass/fail results for groups, comparisons, repeaters, multi-select datasources and per-question-type value lookup. Saved designs must keep evaluating the same way.

Rule evaluation switches on the rule model's Type. The always-passing kind returns true. A comparison delegates to ComparisonResult. An AND-style group returns false at the first failing sub-rule and passes when empty. An OR-style group returns true at the first passing sub-rule and fails when empty. ComparisonResult then switches on ParentType. One kind looks up a referenced question. Two kinds share a branch that chases a routing or project value, and inside it an if picks out one of them. A formula-style kind and a default-value-mode kind go through AnswerExpressionBuilder. Every one of these switches, and the repeater, datasource, question-type and comparison switches, names enum members that the model no longer has.

So this is a rename, not a behaviour change. The model now uses Basic, Comparison, AllOf and AnyOf for ClauseType. RuleParentType uses Reference, Input, FragmentOutput and Aggregate. RepeaterChoice uses Every, and SelectionType uses Multiple. The ClauseComparisonType names become IsNotEqual, Is, IsNot, GreaterThan, LessThan, GreaterThanOrEquals and LessThanOrEquals. QuestionTypeEnum gets a new set, including Datasource and AutoLogic. The sibling code already follows these names: Condition switches on ClauseType.Basic, Comparison, AllOf and AnyOf, and the filter code tests AllOf, AnyOf and Comparison. I map each old member to the member that replaces it. I keep every branch body, fall-through and ordering exactly as it is. I considered adding aliases to the enums so the old names still compile. That would leave two vocabularies in the model. The other classes are being moved to the new names anyway, so following them keeps the whole runtime consistent.

Some spots need care because the logic depends on which members share a branch. The two parent types that share the chase branch must stay together, and the inner if must still single out the one that calls ChaseInput, now Input. In the boolean comparison, Is and IsNot still fall into one case. The inversion afterwards keys on the raw CompareTo text "Selected", "True" and "False", so those string literals must not change. Only the enum members beside them change: IsNot pairs with "Selected" and "True", and Is pairs with "False". For question types, the three groups must keep their exact membership: plain output value, the question's Value, and datasource row lookup. Everything else, including AutoLogic, still returns null.

The repeater and datasource branches seed their result from whether EveryOrOneOf is Every. An empty repeater or datasource therefore still yields true for "every" and false for "one of". The per-row break conditions also change only by name. The multi-select test against SelectionType.Multiple appears both in the datasource branch and in the question value lookup. The RepeatSource check beside it stays the same. The date and decimal comparison switches keep using CultureInfo.InvariantCulture for compareTo.

Beyond this file, the datasource question's default-type and display-type checks, Condition, and the reference-resolving code that checks ProjectType and question types all need the same treatment, and most of that is already under way. Anything else in the project that still uses the old names should surface as a build error, which will catch any leftovers. A few comments here still use the old wording, such as the one about OpenGroup always passing. They don't affect the build, and I can tidy them separately.

Tests should pin down the semantics, not the names. Basic passes. Empty AllOf passes and empty AnyOf fails, and each short-circuits correctly. Repeater and multi-select datasource rules with zero, some and all rows passing, under Every and under one-of. The Is/IsNot inversion for each of "Selected", "True" and "False". Greater-than and less-than comparisons for dates and decimals. The value returned for one question type from each group.